The guestbook tests carry their own copy of the setup from the guest job tests: fresh session, cleared Messenger tables, a kept Global object with a SaveManager, the GetIntProperty listener from the General table, then loading Hotel. The VIP tests carry another copy. The copies drift apart, so all three suites should share one setup.

Today, Fresh in the guestbook tests resets GameSession and clears Messenger.eventTable and permanentMessages. It creates a "Global" object kept with DontDestroyOnLoad and adds a SaveManager to it. It registers a permanent GetIntProperty listener backed by the parsed Tables/General CSV, loads "Hotel", steps the engine by 0.02f and returns the SaveManager. The VIP tests copy the same steps but step by 0.1f and also reset HotelManager.hotelRooms. Both copies say in their comments that they mirror GuestJobsTests, and they already differ from each other. Every change to the boot setup has to be made in several places.

I'll have Fresh simply return GuestJobsTests.Fresh(). Keeping the local wrapper means the call sites stay untouched. GuestJobsTests.Fresh has to be static and reachable from these classes, which I still need to check. I also need to confirm that its step length and state resets suit the guestbook tests, which used a shorter 0.02f step. The guestbook tests should still pass unchanged against the shared setup.